The shared helper `DisableControlsArr` reads backwards. Its name says it disables controls, but passing `true` enables them. In this form that means `startWork` calls it with `false` to lock the action buttons and `true` to turn on the cancel buttons, and `endWork` does the reverse. The calls look wrong and invite mistakes. The flag should mean what the name says: `true` disables. What users see must not change. While a job runs, the action buttons and device selector stay locked and the cancel buttons stay usable, and the reverse holds once the job ends.

Right now `DisableControlsArr` in the common base form sets each control's `Enabled` straight from its bool parameter, which is named `enabled`. So a call that reads as "disable, true" actually enables. In this form, `startWork` passes `false` for `btnSendPic`, `btnErasePhoto`, `btnGetDeviceLogFileAndSave`, `btnReadLogFiles`, `btnGetPhotoLogs`, `btnGetPicLog`, `btnSendSetting` and `singleDeviceSelector1`, which locks them. It passes `true` for the four cancel buttons, which turns them on. `endWork` mirrors this. The behaviour is correct; only the wording is inverted, and the next person to touch it will likely get it wrong.

I could rename the method to something like `SetControlsEnabled` and keep the current meaning. But the name "Disable" is already the readable intent, so I'd rather keep the name and change the parameter. I'll rename it to `disable` and set `Enabled` to `!disable`. Then I flip every literal at the call sites so runtime behaviour stays identical. Here that means `startWork` passes `true` for the action group and `false` for the cancel group, and `endWork` does the opposite. The helper is protected on a shared base class, so other forms probably call it too. Every caller in the project still needs a look and the same flip. Any one I miss would quietly invert its buttons.

A test should check that calling the helper with `true` leaves controls disabled and with `false` leaves them enabled. It should also check that in this form, after `startWork` the action buttons and selector are disabled and the cancel buttons enabled, and that `endWork` restores the opposite state.